Two problems in the trend chart. First, if live mode is started while nothing is charted and a value is added afterwards, pushed values never show up in the chart. Adding a value in that state should start live mode properly, with the last 30 minutes, so that pushed values arrive as points. Second, with two lower-limit alarms where alarm1's threshold is below alarm2's, the highlighted bands come out wrong. The pre-alarm band should lie between the two thresholds and carry the higher alarm's name. The alarm band should lie below, under the lower alarm's name.

When a value is added, the code calls SwitchOnRealtimeMode with the last 30 minutes only if `_xIsRealtime` is false. Otherwise it takes the else branch and treats live mode as fully set up. That assumption fails when live mode was switched on with no visible node. In that case SwitchOnRealtimeMode skips the axis setup, the `ModbusValueChangedEvent` subscription and the tabular sources, yet it still leaves the flags and button text in realtime state. Adding a series afterwards lands in a live mode that never subscribed to pushes, so `ValueChanged` never fires for it.

I want to widen the condition to "not realtime, or `chartControl.Series.Count == 0`". Then a live mode with nothing charted gets restarted, and the restart runs the full setup for the new series. I prefer this to patching the subscription into the else branch, because SwitchOnRealtimeMode already does the axis and grid work as a whole. Restarting while `_xIsRealtime` is true has a catch: the subscription there does a plain `+=`, so a second call would add a second handler and `ValueChanged` would run twice per push. SwitchOnRealtimeMode therefore has to unsubscribe `ValueChanged` before subscribing, so that it holds exactly one handler whatever the flag says. The comment at the no-node branch should also point out that adding a value restarts live mode.

The strip bug sits in the branch for two lower limits where `alarm1.fThresholdValue < alarm2.fThresholdValue`. There the top strip gets MaxLimit set to alarm1 (the lower value) and MinLimit set to alarm2, which inverts the band. Its name comes from alarm1, while the bottom strip is capped at alarm2 and named after it. I want to swap these. The top strip should run from alarm1 up to alarm2 and be named after alarm2. The bottom strip should be capped at alarm1 and named after alarm1. The comment that says MaxLimit takes alarm1 in both branches needs fixing too: it now says the band is named after the higher alarm. I leave the greater-than branch alone.

For tests, I want one that starts live mode with nothing charted, adds a value, pushes 4.25 through the WCF callback on another thread, and expects exactly one point with that value and no error shown. The single point also guards against double subscription. A second test should set alarm1 to 10 and alarm2 to 20, both ALARM_TYPE_IS_LESS, with highlighting on. It should check the top band's limits of 10 to 20 under alarm2's name and the bottom band capped at 10.